The comment API and its tests disagree with the client about the request body. The client posts a comment as `comment`, with attachments in `sources`, but the tests still send `content` and `documents`. Comments must be accepted under the client's field names. The comment list must also say who wrote each comment, as `user.userId`, and show the right like and dislike counts to any reader, not only the author. Without this, comments from the real front end are dropped or lose their attachments, and readers cannot see who wrote what.

The `CommentAsync` helper in the interactions tests posts to `/Articles/{articleId}/comment` with an anonymous body of `content`, `parentId`, `documents` and `isStatique`. It then finds the new row in `LH_COMMENTAIRE` by `ArticleId` and `Content`. The client contract uses `comment` for the text and `sources` for attachments, so these tests only check a shape no real caller sends. The fix I want is for the endpoint to bind `comment` and `sources`, and for every test that builds this body to use those names. The other option, keeping `content`/`documents` and changing the client, goes against the contract the front end already uses.

Every place that builds the body has to change, not just the helper. The orphan test posts `parentId = 987654321` with the text under `content`. If I leave that alone, the request could be refused because the text is missing rather than because the parent does not exist, and the test would pass for the wrong reason. Renaming it to `comment` keeps the refusal tied to the bad parent. The articles tests post a comment with a base64 PNG attachment, so that call has to switch to `comment`/`sources` too. If it doesn't, the attachment is probably silently ignored.

In A12, the like/dislike counts are read through `CommentOf(owner, ...)`, which only shows the author's own view. I want to read the list as `other` instead, pick the comment whose `id` equals `commentId`, and assert `nbLike`, `nbDislike` and `user.userId` together in one tuple. That needs the owner's id from `SignUpAsync`, which is currently thrown away. The tuple check shows that another reader gets one like and one dislike and sees the owner as the author. `CommentOf` may still be used elsewhere in the file, so I'll leave it in place.

The tests should pin down four things. A comment sent with `comment` is stored with that text. Attachments sent under `sources` are kept. A reply to a parent that does not exist is refused and leaves no rows. Any reader of the list sees the author's id and the correct counts. The delete step, which also removes the reply, stays as it is.